The IPAddress JSON converter only recognises the exact IPAddress type, so an address whose runtime type derives from IPAddress can be written as null instead of its dotted string. We want any IPAddress, including derived instances, to serialize as its text form and read back correctly. The utility tests should also confirm that hex strings using a dot separator parse into the expected bytes.

Right now the converter's CanConvert compares objectType to typeof(IPAddress) exactly, and WriteJson writes null whenever value is null or its runtime type is not precisely IPAddress. The static well-known addresses such as IPAddress.Loopback are probably instances of a derived type on the runtime we target. If so, serializing Loopback through these settings quietly produces null rather than "127.0.0.1", and the serializer may not even pick this converter for that type. The fix belongs in the converter. CanConvert should use typeof(IPAddress).IsAssignableFrom(objectType), and WriteJson should use a type test, "value is IPAddress", which also covers null. Special-casing Loopback would be narrower and would miss the other derived instances.

The Utility.Tests serialization test needs a round trip through JsonSerializerSettings carrying a new IPAddressJsonConverter, which means adding the JsonConverters namespace import. Serializing IPAddress.Loopback must give "\"127.0.0.1\"", which exercises the derived-type path. Deserializing "\"10.0.0.5\"" must equal IPAddress.Parse("10.0.0.5"), which checks the read side. In the same file I'm adding a check that HexStringToByteArray("0A.FF") yields 0x0A, 0xFF alongside the existing dash-separated case. I still need to confirm that the helper already accepts "." as a separator.